The opportunity dossier's main information dialog needs the dossier's description and its owner company's code. The dialog changes the description, and it tells the replying company apart from the owner. The dossier model held by the opportunity work area carries neither value today, so the dialog cannot do either job.

The generated dossier model in the Tendering models namespace builds its value nodes in its constructor. It has UniqueIdentifier, InterestState and Reference, each created as a StringValueNode and registered with AddChildNode. The comment on Reference says it is there because the opportunity work area's model requires it. There is nowhere to keep the dossier's description or the code of the company that owns it. The main information dialog, which the ChangeMainInfoSupportController drives, needs both: it edits the first and compares the second with the replying company's code.

I add Description and OwnerCompanyCode the same way the other nodes are done: a StringValueNode created in the constructor, added as a child node, and exposed as a property. Registering them as child nodes probably matters because the tree model's binding and validation would not see them otherwise. The CompanyRefModel members now live in a generated base, so the dialog can read a company's code through it. The tests should open the dialog on a dossier with a replying company. They should check that a save with a name and reference goes to the business-line service, and that a missing reference is refused with a message on txtReferenceField alone.